The channel wrapper and the bridge class that caches the server connection call their host and port parameters and fields "valueA" and "valueB". Readers can't tell what each value means without digging through the URL building. Give them names that say host and port, without changing behaviour.

ServiceWrapper<T> takes two strings, valueA and valueB, and puts them into the endpoint as net.tcp://valueA:valueB/ followed by the contract name. Its summary has to spell out that valueA is the host and valueB the port. KNmRcaes caches the same pair in g_valueA and g_valueB so that InicializaServer can pass them back to Set_Appserver. The names carry no meaning. The order only matters because of how the URL is concatenated, and that makes a swapped argument easy to miss.

I'm renaming the constructor parameters to host and port, and the cached fields to g_host and g_port. I'll reword the summary to match. Set_Appserver keeps valueA and valueB in its signature, and I only assign them into the new fields. That member is the COM-facing contract on the interface, so renaming it is probably a bigger step than I want here. Instead I'm adding a line to the interface doc saying that valueA is the host and valueB the port. The URL format, binding and call order stay the same. There is no behaviour change to test, so a build and an existing connect call should be enough.